The code has misspellings and throwaway names: the region header reads "Lifetime maanagemet", and AñadeFuego calls its fire particle system "hola". Fix the typo and give the local a name that says what it holds, so the fire code reads clearly. Behavior stays unchanged.

Right now AñadeFuego builds a particle system with ParticulasFuegoBidones.CreateFuegoBidones(). It sets that system's Pose to the given position and adds it to ParticleSystemService.ParticleSystems. The local holding it is named "hola", which says nothing about the object, and the region header above has a typo. This is part of a wider cleanup that fixes misspelled identifiers and vague names in other files too. I rename the local to "fuego" to match the Spanish naming around it (AñadeFuego, FuegoBidones) and correct the header to "Lifetime management".

Both edits are cosmetic. The local stays private to the method, and the region text is only a comment. No caller or public member changes, so nothing else in this file has to move. The existing comments still hold: every call adds another system, and placement still goes through Pose. No new test is needed beyond confirming the build compiles.